The designer code for this v10 control gets its colours and alignments through small helper wrappers such as ColorDefaults.Foreground(), ColorPalette.Light(), LabelAlignmentProvider.Get() and DefaultFontProvider.Get(). The names are misleading: a "font provider" returns the background colour, and an "alignment provider" returns alignment. The calls also make the layout harder to read and probably harder for the forms designer to load and round-trip. I want InitializeComponent to state its plain colour and alignment values directly, so the form looks exactly as it does now but is readable and editable in the designer.

Right now InitializeComponent sets nearly every colour and alignment on this control through a static helper call instead of a value. ColorDefaults.Foreground() supplies the ForeColor of hintLabel, titleLabel, messageLabel and detailLabel, the BorderColor of both buttons, and both the BackColor and BorderColor of inputTextBox. ColorPalette.Light() supplies the buttons' TextColor and HoverForeColor. LabelAlignmentProvider.Get() supplies the first TextAlign assignment on each button. DefaultFontProvider.Get() supplies the control's own BackColor. Each helper just returns a fixed value: Foreground() returns SystemColors.ControlText, Light() returns Color.White, LabelAlignmentProvider.Get() returns ContentAlignment.MiddleCenter, and DefaultFontProvider.Get() returns SystemColors.Window.

The trouble is that this extra layer hides what the form looks like and uses names that say the wrong thing. A class called DefaultFontProvider hands back a background colour, and LabelAlignmentProvider also carries a Transparent colour. Someone reading the designer code has to go and open the helper to learn that a label is simply ControlText on Window. The WinForms designer also works best with plain expressions in InitializeComponent. Arbitrary static method calls there probably make the form harder to open and re-save without losing the values.

I'll replace each call with the literal it already returns: SystemColors.ControlText, Color.White, ContentAlignment.MiddleCenter and SystemColors.Window. I could keep the helpers and just rename them to something honest. But they add nothing here. Every one returns a constant, and nothing in this file changes its result at runtime. Renaming would keep the indirection the designer dislikes. The sibling designer files get the same treatment, and the helper classes themselves are being deleted, so every remaining caller across the project has to be converted in the same change or the build breaks. I still need to search the whole project for any other use of ColorDefaults, ColorPalette, BackgroundColorProvider, LabelAlignmentProvider, DefaultFontProvider and DefaultColorProvider.

There are a few quirks to keep intact rather than tidy up. Each button sets TextAlign twice, first through the provider and later directly to MiddleCenter. After the replacement both lines read MiddleCenter. That is redundant but gives the same result, and I'll leave it alone so I don't touch designer ordering. inputTextBox ends up with BackColor set to SystemColors.ControlText, a dark system colour. That is the value it already gets today, so its appearance does not change. Whether it is intended deserves a separate look. SystemColors values stay SystemColors rather than becoming fixed RGB values, so high-contrast and themed system colours still flow through. The StringResolver.Resolve calls for fonts, names and button text stay untouched. So do the named Color.RoyalBlue and Color.DodgerBlue values already in the file.

Nothing here changes behaviour. Each substituted expression is the exact return value of the helper it replaces, per the helper bodies. The hover, normal and text colours on primaryButton and secondaryButton keep the same pairing of RoyalBlue normal, DodgerBlue hover and white text. Click handlers, sizes, tab order and layout spans are not touched.

For tests, the useful thing to pin down is that a freshly constructed control has the same property values as before. The labels' ForeColor should be ControlText, the buttons' TextColor and HoverForeColor should be White, both buttons should have TextAlign MiddleCenter, and inputTextBox BackColor and BorderColor should be ControlText. The control BackColor should be SystemColors.Window. Beyond that, the project must compile with the helper classes gone, and this form should open and save in the designer without its colour assignments being dropped or rewritten.